The AES decryption helpers in DataEncryption wrap their input in an explicit byte[] cast when building the MemoryStream, even though cipherText and input already appear to be byte arrays. The redundant casts add noise and may trigger analyzer warnings. The code should read cleanly without changing decryption behaviour.

In both decryption paths, the code allocates fromEncrypt with the length of the incoming buffer. It then builds a MemoryStream from that buffer cast to byte[]. The cast is used as if cipherText and input were byte arrays already, since their .Length is used to size fromEncrypt. That makes the cast probably a no-op that only clutters the line and draws a redundant-cast warning. I'll still confirm the parameter types before dropping it, because if either were declared as object the cast would be load-bearing.

Removing the cast keeps the MemoryStream over the same array and leaves the CryptoStream setup and the single Read call as they are. Decryption output should not change. I'm not touching the single Read call or the surrounding stream handling here. A round-trip test that encrypts and then decrypts through both methods, checking the plaintext comes back unchanged, pins down that behaviour is identical.